The invoice readers use placeholder local names such as wert2, person2, bau, bs, raten and s2. These names say nothing about what the variables hold, which makes the code harder to read and review. Rename them to describe their contents, with no change in behaviour.

In CiiLeser, the loop over ram:ApplicableProductCharacteristic reads ram:Description into name and ram:Value into wert2. It adds a Merkmal when either one is present and turns a missing one into the empty string. The name wert2 looks like a leftover numbered duplicate and tells the reader nothing. Since the value belongs to the characteristic, I rename it merkmalWert. The condition, the null-coalescing and the Merkmal constructor call stay exactly as they are. This is a pure rename, so I keep the existing comment and touch no logic.

The same cleanup runs through the other readers: person2 becomes personenDaten in FacturaeLeser, raten becomes rate, plan1 becomes zeile, bau becomes stamm and bs becomes referenz in FatturaPaLeser, and s2 becomes sauber in HtmlAnsicht. I have to check that each new name does not clash with anything else in its scope. Any existing tests should keep passing unchanged, because no outputs differ.